In the settings test for insulation per km, the same new-installation insulation measurement is driven twice: once with the stock line and once after the line file is changed to low insulation values. The dialog-driving lambda is copied verbatim both times. That makes the test harder to read, and it is easy to edit one copy and forget the other. The test should run the identical measurement from a single definition while keeping every existing assertion.

At the moment the test calls Insulation<TINewInstallMeas>("b1", ...) twice. Each call builds its own Dialogs chain with a TINewInstallStart step that presses the bitmap at (198, 80), then clicks fb1, startstopButton and escButton. The first result is checked for 3.81 GΩ, 4.571 GΩkm and Pass. Then LineFile sets riso_ab, riso_ae and riso_be to 0.5. The second result has to show Fail and "red: = 0.000". The two interaction blocks are character-for-character the same, so the duplication only makes it harder to change the sequence in one place.

I'll add a local function, NewInstallation(), just before the try block. It returns the string from Insulation, and both measurements will call it. I prefer a local function to a captured Dialogs variable because each call needs a fresh Dialogs chain. Reusing one instance could carry consumed steps over into the second run. Defining it outside the try is harmless, since defining it runs nothing. The assertions, LineFile and the finally cleanup (DefaultLine, var.Init_Variables) stay as they are. No new test is needed. The existing assertions still pin the pass case and the fail case, so they keep checking that the refactor changes no behaviour.